The store item tile class is hard to read. Its locals carry generic names like `num`, `component`, `hashtable` and `transform`. The last one shadows the MonoBehaviour's own `transform` property. The code also adds noise with `base.` and `this.` where nothing requires them. The grid tile class has the same problems and is getting the same cleanup, and the two should stay parallel so they can be compared side by side. What I want is a readability pass that leaves behaviour exactly as it is today. That covers image setup, the tutorial element ID, the countdown and hiding, and the tap pop.

Today `StoreItemBox` works, but its names say nothing. In the anim-image branch, the instantiated prefab goes into a local called `transform` and is then parented under `image.transform`. That local shadows the inherited `transform` property for the rest of that block, which makes the code easy to misread. `updateTime` computes `num` from `endTime` minus `AbstractManagers.GameTime.seconds`. When that value is below zero it deactivates the game object; otherwise it writes `FormatUtils.TimeDigital(num)` to `timeLeftLabel`. The tutorial lookup is held in `component`, and the tap handler builds an iTween argument table called `hashtable`.

My plan is to rename each local after what it holds. The prefab becomes `animPicture`, the countdown becomes `secondsLeft`, the tutorial lookup becomes `tutorialElement`, and the iTween table becomes `args`. I also drop the redundant `base.` and `this.` qualifiers. Nothing in this class hides `gameObject` or `specialIcon` behind a local or parameter of the same name, so the unqualified forms bind to the same members. The one risk is `transform` in the tap handler, which has to mean the component's transform. Renaming the anim-image local to `animPicture` is not what makes that safe, because the two locals live in different methods anyway. I'm choosing renames over extracting shared helpers. `StoreGridBox` has diverged in places, such as the `_isSide` blackout and the web-sprite scaling, so a merge would be a bigger and riskier change than a readability pass calls for.

I have to keep the logic byte-for-byte equivalent. That means the strict `secondsLeft < 0` check, so a value of exactly zero still shows a time, and the `"storeItem." + ItemID` prefix. The tap pop must still capture `localScale` into the table before multiplying by 1.08f, so that iTween eases back to the original scale. If I reordered that, the tile would drift larger with every tap. The comments in the timer and tap code stay put. `StoreGridBox` gets the same renames, plus `webSprite` for its tk2dSprite lookup, so the two classes keep matching.

There is no behaviour to test newly. A quick check should confirm that a tile still hides once its end time passes, still shows the tutorial ID, and returns to its exact starting scale after a tap.